The factory methods that build a character from a class name ("SOCCER", "VOLLEY", "BASKET") hold the null parent passed to the character constructors in a local with an unclear name. It is called `Dad` here, and elsewhere `c` or `pare`. A reader cannot tell what that argument is for, and the same concept carries a different name in each copy of this code. The wanted outcome is one clear, consistent name for this parent-character local everywhere it appears, with no change in behaviour.

In this file, two methods build a character from a class string. Each declares a local `Character Dad = null`, switches on `Clase.ToUpper().Trim()`, and passes `Dad` as the third constructor argument to `ChrSOCCER`, `ChrVOLLEY` or `ChrBASKET`. It then sets `Nombre` on the result, guarded by a `chr != null` check. The first method trims and upper-cases the incoming name. The second appends a counter to `nombre` before using it. The local is always null, so its only job is to tell the reader what the argument means. `Dad` does that badly, and other copies of this factory use `c` and `pare` for the same thing.

I'm renaming the local to `parentCharacter` in both methods here, and in the sibling files, so that one term is used everywhere. I could inline a literal null at each call site instead. But a typed, named null argument keeps the meaning visible at the call and avoids any overload ambiguity a bare null might bring. Keeping the local also keeps the change purely cosmetic. Pulling the two near-identical switches into a shared helper is tempting, but that would be a real refactor with behaviour risk. The null checks here and in the other files also differ slightly, and I'm leaving that difference alone on purpose.

Nothing observable should change. The same constructors get the same null parent, names are set the same way, and unknown class strings still fall through and leave `chr` null. A useful test creates one character of each class through both methods. It checks that the resulting type and `Nombre` are the same as before, and that an unknown class still yields null. Other files in the project probably have more copies of this pattern and still need a look.